The TestCase model class no longer builds cleanly. Its code around the Folder property depends on static members (the folder getter and setter, the property metadata, the property descriptor, and the cached property lists) that this part of the class does not declare. The debug assertion in its reference cleanup also refers to DebugExtensions in a way that does not resolve to the intended helper. TestCase should compile and expose Folder the same way UserAction, Entity and AbstractScreenFlow do, so that folder handling, property browsing and undo behave alike across all folder-capable objects.

Today TestCase implements IObjectWithModelFolder and clears `_folder` during reference cleanup, but only when `previousObject` is the identical reference. It also asserts that `OwnerESpace.TrackChanges` is false, because the field is written directly with no undo step and no property event. Other code in the class probably reads and assigns the folder accessor delegates, the metadata, the descriptor and the three property lists. None of these static members is declared here, so those references fail. The assertion uses the bare name `DebugExtensions`, and the file imports `ServiceStudio.Resources`. I suspect that import is either unused or brings in a competing name, but that still needs a look.

I'll declare the missing statics with the same shapes UserAction uses: `Func`/`Action` over `TestCase` and `AbstractModelFolder`, a `PropertyMetadata`, a `ModelObjectPropertyDescriptor<TestCase, AbstractModelFolder>`, and the specific, inherited and collection lists of `IPropertyDescriptor`. For the assertion I'll write the fully qualified `global::BridaNia.RuntimeCommon.DebugExtensions` rather than add a using. A using could pull further names into scope across a large file, and the qualified form matches what UserAction now does. Then I'll drop the `ServiceStudio.Resources` import, after checking that nothing else in the file needs it.

The static readonly fields are only useful if something assigns them, probably a static constructor in another part of the class. I need to confirm that, because otherwise the descriptor stays null at runtime even though the build succeeds. The cleanup behaviour itself stays the same. Tests should check that:
- the Folder descriptor and metadata are non-null on TestCase;
- CleanupReferences clears `_folder` only for the identical folder and leaves a different one in place;
- in debug builds the assertion trips if cleanup runs while change tracking is on.